The config-loading and config-parsing code for the PNAgent provider is hard to read. Its locals have generic or numbered names such as text, num, flag, value through value4, valueFromElement2 and registryKey through registryKey8. A reader cannot tell which value is the logon method, which is the password-change policy, or which registry key is the site key versus its properties subkey. Please give these locals names that say what they hold, so the logic can be reviewed and maintained more easily. The behaviour must stay exactly the same: same parsing results, same registry writes and deletes, same error handling.

The loader reads the provider config either from ConfigCacheFile, with mode Cached, or through Utils.TimedWebClientDownloadString, with mode Network. It then passes the string to InitFromConfigXML. The parser trims anything before the first '<' and loads an XmlDocument with XmlResolver set to null. From that document it derives the credential types from the logon method, the change-password method, the Start menu and desktop shortcut settings, and, for the primary store, the WSC reconnect mode. None of that is wrong. The trouble is that the locals carry names with no meaning, so a reader has to trace each one back to the GetValueFromElement call that filled it.

I want names that match the XML path or the role. The downloaded or cached string becomes configXml. The '<' index becomes xmlStart. The lowercased logon text becomes logonMethod, and the EnableKerberos value becomes enableKerberos. The two ChangePassword values become changeMethod and changeAllow. The StartMenuDisplay values become startMenuEnabled and rootFolder. The four ReconnectOptions flags become logonDisconnected, logonActive, buttonDisconnected and buttonActive. The StringBuilder filled by GetPrimaryStore becomes primaryStoreId.

For the registry keys, the pattern repeats in every place. The code opens RegistryKeyUnderCU and then creates or opens a properties subkey. Rather than a running counter, I'll call the first key siteKey and the second propertiesKey everywhere. Each pair lives in its own if, else-if or using block, and those blocks are siblings. Reusing the same names should therefore compile without shadowing errors. I still need to check that no enclosing scope in this method already declares either name.

The alternative the code invites is a larger clean-up: folding the repeated open/CreateSubKey/SetValue sequences into a helper, or making the subkey casing consistent. The Start menu branch uses "Properties" while the other places use "properties", and some paths null-check RegistryKeyUnderCU while the legacy delete paths concatenate it directly. I'm deliberately not touching any of that. Registry key names are probably case-insensitive, but changing the string or the null handling is a behaviour question, not a readability one. Keeping this to renames keeps review trivial.

The edge cases to preserve all sit inside unchanged expressions, so I only need to make sure each rename is applied consistently. A failed cache read must still leave configXml null and fall through to the network. A missing '<' must still throw in Substring and return false. The change method must be honoured only when changeAllow is "always" or "expired-only". Logon and UserRequest must each need both of their flags true. Missing ReconnectOptions or FolderDisplay values must still make bool.Parse throw. The best-effort DeleteValue catches stay as they are. The riskiest spot is the pair of reconnect lines, where value/value2 and value3/value4 map to logon and button. I'll double-check that the Disconnected and Active pairing under ReconnectFromLogon and under ReconnectFromButton lands on the right new names.

Nothing outside this method should need to change, since these are all locals. Tests should pin the observable outputs so that any slip in the renames shows. For allowSSO and credentialType, the cases are sson with and without EnableKerberos=true, and smartcard_prompt. For changePasswordMethod, the cases are Allow=never with Method=proxy, which should stay NotAvailable, and Allow=always with proxy. The StartMenuDir and PutShortcutsOnDesktop values written under the properties key also need covering. For WSCReconnectMode, the cases are Disconnected true with Active false, and all four flags true, giving the combined decimal string.